When an incoming IM call is accepted, conversation events that fire early, while the accept is still in progress or just after it completes, can be missed. Every conversation event for an accepted call should reach our handlers from the very start.

Right now, in the accept branch, I build the Transfer and call incomingIMCall.BeginAccept with EndAcceptCall as the callback. Only after BeginAccept returns do I call RegisterConversationHandlers on incomingIMCall.Conversation. BeginAccept is asynchronous, so the accept can finish, and conversation state or participant events can be raised, before the registration line runs. That is a race, and the early events are lost. The fix is to register the handlers before BeginAccept starts. Registering inside EndAcceptCall would be even later, so that does not help.

The cost is the failure path. If BeginAccept throws, the catch logs the error and rethrows, and the handlers are now already attached to that conversation. I still need to check whether the conversation is torn down or the handlers are detached elsewhere in that case. A test should raise a conversation event before or during accept completion and assert that the handler sees it.